Misspelled identifiers appear across the codebase. Examples are the language config field `lanaguage`, the string key `wordAccouontBindingFailed`, and the `BindAcocunt` region label in the Net class. They make the code harder to search and read. Correct the spellings everywhere so the project still compiles and behaves the same.

In the Net class, the bind-response handler checks `dic["errcode"]`. For "1" and "2" it shows a popup through `PopupCommon`, and the text comes from `ConfigData.lanaguage.wordAccountHasAlreadyExisted` and `ConfigData.lanaguage.wordAccouontBindingFailed`. The region around `Bind()` is labeled `BindAcocunt`. These are only typos, but `lanaguage` is used throughout the project, in GameManager, SDKCallback, PopupBuyEnergy and others. A partial rename would break the build. So I'm renaming the `ConfigData` field to `language` and the key to `wordAccountBindingFailed` at their definitions, then updating every reference in one pass. I'm not adding aliases or keeping the old names alongside the new ones.

I also need to check whether the key names are tied to serialized data, such as a language JSON or asset whose field names must match. That probably still needs a look, because a mismatch would silently leave the popup text empty. The region label is cosmetic. The check is a clean compile plus a bind attempt that returns errcode 1 and one that returns errcode 2, confirming each popup still shows the localized text.